The game-system code that spawns food and coins casts the result of Instantiate to GameObject even though the generic overload already returns that type. Other scripts do the same with prefab clones and GameObject.Find. These casts are redundant noise. They should go, with no change in behaviour.

In the spawn loop, food1Pref, food2Pref and coinPref are passed to Instantiate, and the result is cast with "as GameObject" before being stored in lastFood or coin. The generic Instantiate<T> returns the same type as its argument. Since these fields are probably declared as GameObject, the compiler infers T as GameObject, and the cast only adds clutter. An "as" that silently turns a wrong type into null also hides what is really going on. I'm dropping the casts rather than switching to an explicit generic argument, because type inference already gives the right overload and reads most cleanly.

I should confirm that each prefab field is typed GameObject and not Object. If one were Object, removing the cast would fail to compile. The rest of the code stays as it is: setting speed on Fly_1_Food and setting position and parent on the clones. The same cleanup applies to the other spawning scripts and to redundant numeric casts elsewhere. A build that compiles, plus a quick play-through showing food and coins still spawning with their speeds, is enough to check it.